In the report parameter handlers across the HR modules (HR, Recruitment, payroll items, TimeKeeping, Training), each system-variable lookup wraps its value in a cast before calling ToString and Trim. The casts add nothing. They make long runs of near-identical return statements harder to read and review, and they hint that a conversion matters when it does not. The lookups should read plainly, as value, ToString, Trim. What reports print for every parameter must stay exactly as it is today.

In this file the parameter resolver compares paraname against a series of StringTable entries. For each match it returns GARRERIAMain.SystemVars.GetSystemVar with some key, cast to object, then ToString().Trim(). Usually the key comes from a different StringTable id than the one matched, though for 19123, 36343 and 36352 it is the same id. The same shape repeats in the Recruitment and TimeKeeping resolvers and in the payroll-item resolver that indexes SystemVars directly. In the Training resolver the pattern is a cast of GARRERIAMain to its own type rather than a cast of the value.

ToString is virtual, so casting the receiver to object does not change which override runs. The cast is probably just noise, and dropping it should leave every returned string unchanged. The one thing I still need to confirm is the declared return type of GetSystemVar and the SystemVars indexer. If either returns a type that hides ToString with a new method, removing the cast would switch to that method. I will check this before relying on the claim.

A null value still throws on ToString, exactly as before. The comments say this, and they stay accurate. I am not changing which key each parameter maps to, including the cases where the matched id and the lookup id differ. The other resolvers get the same edit so the pattern stays consistent.

There is little new behavior to test. A useful check is to resolve each parameter against a SystemVars populated with padded values and confirm the trimmed output matches what the current code produces. A second check is to confirm that a missing or null entry still throws, so the behavior provably does not change.